Registering the plugin with a Tekla Structures "Partner" edition fails. The version string then reads like "Partner 2026", but that prefix does not appear in the on-disk folder names. As a result the BatchBuilder executable is not found, the package is staged to the wrong folder, and the installed-extensions folder is not located. Partner editions should register exactly like the standard ones.

Today the raw Tekla version string is used directly as a path segment in three places. It builds the path to TeklaExtensionPackage.BatchBuilder.exe under the first registry key's install directory. It is passed to TeklaLinkRegistration.BuildStagedPackageDirectory for each key's environment directory. It is combined with InstallationDir to reach "Extensions\Installed". For a Partner edition the version carries a "Partner " prefix, but the folders are named by the bare version. So File.Exists misses the builder, staging goes to a folder Tekla never reads, and the Extensions\Installed lookup can miss too. The straightforward fix is to strip "Partner " from the version wherever it becomes a path segment, and to leave the version untouched everywhere else.

I am keeping the original version string for registry lookups, since GetRegistryKeys(version) still receives it unchanged. The link-registration code also needs the same stripping when it builds its staging directories. Its exe-name search probably needs loosening as well, so the executable name can vary per edition. Replace is case-sensitive and matches the prefix with its trailing space, and the ordinary version strings I expect to see do not contain it, so they pass through unchanged. A test should check that "Partner 2026" and "2026" resolve to the same builder, staging and installed-extension paths.